The test suite only covers the opening text. Nothing checks what happens once the player is in the room.

Several behaviours need tests:
- The player walks along one axis at a time, faces the way it last moved, and is stopped by obstacles. Arrow keys and WASD should both work.
- Footsteps play while the player walks and stop when it stands still.
- Facing a question element shows an exclamation. Confirming opens the question, and picking an answer updates the right score.
- Facing a viewable element and confirming shows its sentence.
- The score line lists all five scores.

Separately, the screen description can print a position as "-0", which makes position checks brittle. Positions should print rounded and never as "-0".

Today the game tests drive `Game` through `Type`, which feeds keys and frames and returns a text rendering of the screen. Only the intro dialogue is checked. Movement, facing, sounds, questions, viewable elements and the score display can regress unnoticed. I want tests for each of these, plus a small `Pick` helper for answering a question.

The rendering matters because positions are part of what I assert. `Describe` formats each sprite with "{1:0.##}". A coordinate that is a tiny negative number, such as a player nudged just left of the origin, can come out as "-0". That would break checks like "PlayerAnimator (0.5, 0)" for reasons that have nothing to do with gameplay. I will round with `Math.Round(x, 2)` and add 0.0. Adding positive zero turns a negative zero into positive zero, and the invariant-culture default formatting then prints "0", "0.5" or "0.53". I prefer this to a custom format string or a string replace on "-0", because it fixes the value rather than patching text. The alpha suffix keeps its existing format.

The movement test pins down several things:
- During the intro, "right 30" leaves the player at (0, 0) with no idle state shown.
- After the intro, "d 30" and "w 30" show WASD working and the facing following the last axis moved (IdleRight, then IdleUp).
- Holding "left" and "down" together for ten frames, then "s" for ten frames, should leave the animator with `IsMoving` true, `IdleUp` false and `MoveVer` at -1. That means only one axis drives the animation.
- "s 20" ends at (0.5, 0) facing down, so something stops the player there.
- "right 60" ends at (0.53, 0), so something blocks it on the right too.

The footsteps test expects "footSteps x2" over thirty frames of walking and none during a one-second wait.

The question test walks the full flow starting from `Room("down")`:
- "right 60" shows the exclamation and plays `exclamationSound` once. Turning away with "left 1" must not replay it.
- Confirming while facing away must not open the question.
- Facing back and confirming shows the fade at alpha 0.65, the prompt, and four options with the cursor on the first.
- "up" wraps to the last option with `selectSound`, and "down" wraps back to the first.
- Picking the second option plays `confirmSound` and shows "Taxi: 200". Afterwards neither the question nor the exclamation remains.
- Walking back and confirming again must not reopen the question, so a question can be answered only once.

The viewable test checks that confirming away from the photo shows nothing. Walking down and confirming shows the fade and the photo sentence, and a second confirm closes it. Turning away and confirming does not bring it back. The score test checks the full five-score line at zero, then picks the third option through `Pick(game, 2)` and expects "Psicologo: 315".

Other edge cases: the player may stop a little past a round number, which is why one expected position is 0.03 after "left 30". Both wrap-around directions of the option cursor are covered, and sounds must fire once and not again on turning away. `Pick` waits two seconds after confirming so the question is fully shown before pressing "down". Those timings, the wall positions and the score values all depend on the room setup, so I still need to check them against the scene data rather than assume them.